The bulk issue of tax documents for advances (HromadneVystaveniDanDokladu) has to stop on a partly drawn advance that carries more than one VAT rate. Nothing yet covers the case where the rates are not in adjacent slots, such as the first and third with the second empty. Such an advance must get the LCSHEIQ000118 warning and be left untouched, and a regression test should hold that.

The neighbouring tests drive HromadneVystaveniDanDokladu through the fake Database. Each query is answered by a row set keyed on a fragment of its SQL: "and k_dispozici > 0" for available advances, "fh.kod_dph1" for the VAT breakdown and "fc.poradac_dan_dokladu is not null" for the document sequence. The multi-rate check presumably reads the four kod_dph/zaklad/dan slots and odcerpano. I still need to look at whether it looks at every slot or only assumes a second rate in slot 2. If it only compares slot 1 with slot 2, or stops at the first empty slot, an advance with rates "21" in slot 1 and "12" in slot 3 slips through and gets a document. I am not changing production code here, so this test pins the behaviour that must hold.

I build the column list with SelectMany instead of spelling out twelve columns, so the row clearly leaves slots 2 and 4 null. Bases are 100 and 50, taxes 21 and 6, and odcerpano is 10, so the advance is drawn. The test should pin three things. The call throws NrsException. Host.Messages contains "Warning: LCSHEIQ000118 (Z2)", which names the advance by its reference. Database.Changes is empty, so nothing is written for the refused advance.